When a conversation with several messages is downloaded, every message body lands in the first message, and the other messages end up with empty bodies. Each message should get its own body, so saved conversations show the right text for every message.

The loop walks each D(...) data item in the response. For every "mb" item it appends dataItem[1] to the BodyHtml of Messages[0]. In a conversation with two messages, the first message therefore gets both bodies joined together and the second gets none. The answer returns the "mb" bodies in the same order as the messages requested in msgs, so the k-th body belongs to the k-th message. I'll keep a counter outside the loop and index Messages with it, incrementing after each "mb". I'll also assign instead of appending. With one body per message there is nothing to join, and a body set earlier won't be doubled. This relies on msgs listing every message of the conversation in Messages order. That still needs a check where the request is built. If more bodies come back than there are messages, the index would run past the end of the list.

A test should download a conversation with two messages, like c0 with m0a and m0b. It should check that each saved message holds exactly its own body, quotes and backslash included, and that single-message conversations are unchanged.